The Google Drive upload helper `UpdateFile` uses names that mislead readers. Its stream parameter is named for an encrypted stream of one specific kind, even though the method uploads whatever stream it gets. The local that holds the new file's metadata is named like a misspelled "upload stream". The names should say what the values actually are, so the upload path is easier to read and maintain. Behaviour must not change.

`UpdateFile` takes a Drive client, an optional existing file, a property dictionary, a stream, a file name and a parent id. When `file` is null, it builds a `Google.Apis.Drive.v3.Data.File` with the name, properties and parent, and calls `Files.Create` with it. Otherwise it calls `Files.Update` with the properties only. In both branches the content type is "application/octet-stream", and the method throws `progress.Exception` if the upload does not complete. The method never depends on the stream being encrypted, so the parameter name `encryptedMiStream` claims more than the method guarantees. The local `uploadStrem` is misspelled and wrong in meaning, because it holds file metadata, not a stream. I'll rename them `stream` and `fileMetadata`. This matches the renames I'm making elsewhere (`KNoFilter` becomes `NoFilter`, `slider1` becomes `baseSliderClass`, and so on).

Callers pass arguments by position, I expect, so they shouldn't need changes. I'll still search for any named-argument use of `encryptedMiStream`, since a rename would break that call at compile time. Logic, content type and error handling all stay the same. No new test is needed beyond making sure the project builds and existing Drive upload paths behave as before.